In the level select menu, three layout values are sized from medal-layout variables that have nothing to do with them. The level preview image in the info panel takes its width and height from `medalStartPosition`. The top-score text's horizontal offset and the title's vertical offset take theirs from `medalYDifference`. Any change to the medal layout moves or resizes the preview image, the score, and the title. The image, score and title should keep fixed positions and sizes, independent of the medal spacing, so the medal layout can be tuned without breaking the rest of the screen.

In the level-select draw code, the level preview image is drawn in a rectangle offset 260 and -50 from `infoPanel.Position`. Its width and height are both `medalStartPosition`. The top score goes through `scoreText.Draw` with its X set to `medalYDifference` plus the panel X. The title texture is placed at `center.Top - medalYDifference`. These names describe how the ranking medals are laid out, not the image, the score or the title. It looks like their values happened to match what these three elements needed, and they were reused for that reason. So they are coupled by accident: retuning medal spacing would shrink or grow the preview image and shift the score and title.

My fix is to replace each use with the literal value the element is meant to have. The preview image gets a fixed 150 by 150. The score rectangle's X offset and the title's upward offset both become 40. Nearby code already uses inline pixel constants, for example 30, 130, 300, and 290 by 80, so literals match the existing style. New dedicated fields or constants would be cleaner in theory, but they would add names for single-use values. I should check what `medalStartPosition` and `medalYDifference` currently hold. If they are not 150 and 40, the screen will visibly shift, and I need to confirm the new values look right. I also need to keep the medal-drawing code that really uses those variables as it is.

No other logic changes, and there is nothing to guard for edge cases. These are pure layout values. The check is visual: open the level select screen, confirm the preview image, the score and the title sit where intended, then change the medal variables and confirm those three elements stay put.